The VKT-7 device now reaches the meter module through the ActiveX helper control of its dialog, and the two places that read the module's last error no longer build. Connection failures must still reach the log, with time-outs reported as "Не удалось установить соединение!".

The reader code reads dev._vkt7Helper.GetLastError() into a string in two places. In the first, a message containing "тайм-аут" is replaced with "Не удалось установить соединение!". In the second, the text goes straight to _Services.Logger.AddMessage. Both only run when m_QuitByUser is false. _vkt7Helper is now an AxVKT7MODULELib.AxVkt7Helper taken from Vkt7Dlg. Its GetLastError probably returns an object rather than a string, so assigning it to a string variable no longer compiles.

An explicit (string) cast at both call sites is the smallest fix. The module hands back text, and a cast fails loudly if it ever returns something else. ToString() would hide a wrong type, and Convert.ToString would turn a null into an empty string. A null return is worth a look: the cast passes it through, and IndexOf would then fail. A test should check that a time-out message still turns into the connection text and that other errors are logged unchanged.